The video playback component throws a null reference when no video is set. Initialising it, drawing it or disposing of it all fail. With no video it should do nothing at each step and not crash, so callers can keep it around even when there is nothing to play.

In Init, the player is created and set to loop only inside the branch that probably checks for a video. After that branch, the code always goes on to build dest from the viewport and then the crop source, which probably reads the video's size. Draw always calls videoPlayer.GetTexture(), and Dispose always calls videoPlayer.Dispose(). When there is no video, videoPlayer stays null and each of these fails. I could make a placeholder player or throw from Init. But nothing can be cropped or drawn without a video, so the simplest honest behaviour is a no-op.

So Init returns early in the no-video case, before any crop work, and leaves dest and source unset. Draw and Dispose each return at once when videoPlayer is null. Update, and any other method that touches videoPlayer, still needs a look for the same null. A test should build the component with no video and run Init, Draw and Dispose without any exception. It should also check that a real video still sets dest and source and draws as before.